Assigning power points past an item's limit leaves the saved count wrong. When a player taps assign on the shield, magnet, rocket or super rage power and it is already at its cap, the on-screen value is correctly held at the limit and the warning plays. The stored assignment is one higher than the limit, though, so after a reload the player gets more than the cap allows. The saved value should always match the in-memory assignment, which never exceeds the limit.

Each of assignSheeld, assignMagnet, assignRoket and assignSuperRage works the same way. It takes a power point, increments the assigned counter, and writes that counter to ObscuredPrefs right away. Only after that does it check whether the assigned amount plus the default is over the limit. If it is, it gives back the point, decrements the counter and fires the warn trigger. The write has already happened at that point, so the stored value keeps the over-limit number while memory is rolled back. Whatever loads these keys later probably reads the inflated value, which lets the cap be exceeded after a restart.

The simplest fix is to move the ObscuredPrefs.SetInt call below the limit check in all four methods, so it always writes the final value. I prefer this to writing a second time inside the rollback branch, because one write in one place is harder to get out of sync. I also considered checking the limit before incrementing. That would change the shape of the point bookkeeping and the warning path for no real gain.

The button-disabling code after the check stays as it is. In the accepted case, where there is no rollback, the saved value is the same as before, so nothing else depends on the order. The existing rocket test already assigns until it hits the limit and checks that power_points and the timer are unchanged. It should also check that the stored assigned_roket equals the in-memory value after the rejected press, which is 8 in that scenario.